The string and byte-span convenience overloads on addon structs such as AddonAllianceListX, AddonGlassSelect, AddonJobHudRDB1, AddonShopCardDialog and AddonJobHudGFF1 each pin a buffer and then explicitly cast the pinned byte pointer to CStringPointer before calling LoadUldByName, LoadAddonConfig or SaveAddonConfig. The casts add noise to every wrapper and repeat a conversion the pointer type should already handle. I want these wrappers to pass the pinned pointer directly, with unchanged behaviour, so the helper code reads consistently across all addons.

Each wrapper follows the same pattern. The string overload encodes the name into a buffer and writes a terminating zero. The span overload expects the caller's bytes to already end in a zero byte. Both pin with fixed and hand the byte* to the pointer-taking native method through an explicit (CStringPointer) cast. The comments note that the pointer is valid only inside the fixed block and that an empty span pins as a null pointer. The cast is the only thing I want to drop. Everything else stays as it is: encoding, the zero terminator, the pinning scope and the argument order.

Dropping the cast only works if byte* converts implicitly to CStringPointer. I expect that conversion is available, but I still need to check it in the type. The bigger risk is overload resolution. Without the cast, the compiler picks the best match for a byte* argument. If any of these structs also declares a byte* overload of LoadUldByName, LoadAddonConfig or SaveAddonConfig, the call could bind to it instead of the CStringPointer one. I have to confirm each call still reaches the intended native entry and never loops back into a wrapper. A null pointer from an empty span must also convert to a null CStringPointer, the same as the cast did.

The same pattern appears in many addon files, including more than the five named above. I want to apply the edit to all of them so none keeps a stray cast. A test should check that the string and span overloads still pass the same zero-terminated bytes, and that an empty span still arrives as null.